Writing a telecom address entity to a P21 file fails when its TelephoneNumbers, FacsimileNumbers or ElectronicMailAddresses list is null. It throws instead of producing output. These lists are optional in practice, so a contact with only an email or only a phone number should still export. Unset lists should be written as "$", the same way the single-value attributes already are.

WriteToP21 already guards the single-label attributes such as UserDefinedPurpose, PagerNumber and WWWHomePageURL: when one is null it writes "$". The three list attributes, TelephoneNumbers, FacsimileNumbers and ElectronicMailAddresses, are written by calling WriteToP21 on them directly. A null list therefore raises a null reference exception and the export stops partway through. The doc comment and the inline comment both state this limitation, which makes it look deliberate. It is really just a missing check. To fix it I can wrap each list write in the same null-to-"$" pattern the neighbouring attributes use. That keeps the code consistent and stays local to this method. Defaulting the lists to empty collections in the constructor is another option, but it would write an empty list rather than "$". That changes the meaning of the output and may affect other code that tests these lists for null.

I need to keep the field order and commas exactly as they are, including ElectronicMailAddresses sitting between PagerNumber and WWWHomePageURL. I also need to update both comments so they describe the new behaviour. A test should write an instance with all three lists null and check that "$" appears in each of their positions. It should also check that a populated list is still written as a list and that a mix of null and non-null lists produces correctly ordered output.